Calling the TestSemaphore endpoint with a pin the reader doesn't have should fail the request, not report success. It should also leave the service running and answering other calls, such as the aggregator state, so a bad test can't take it down.

Today the TestSemaphore action finds the parent RFID reader, calls SharedFunctions.TestSemaphore, ignores what it returns and answers Ok straight away. The GPO switching probably runs in the background, so a bad pin never reaches the caller. If that background work throws, the fault probably goes unobserved or hurts the process instead of failing the one request. I could catch errors inside the helper or wrap the call in Task.Run, but the error would still not reach the HTTP caller.

So I'll have SharedFunctions.TestSemaphore return a Task and make the action async, awaiting it before Ok. A fault then travels through the normal request pipeline and becomes an error response. One side effect is that the request now lasts as long as the whole red/yellow/green sequence, driven by timeInms. Other callers of the helper still need a look once its signature changes. The test should show that greenPin=9 gives a non-success status and that GetAggregatorState still contains "isRunning" afterwards.